Several explanatory comments and XML doc summaries in the Arena state classes run well past the line width used elsewhere. Some wrap at odd points, leaving a single word or two on the next line. They are hard to read in editors and side-by-side views. I want them rewrapped to a consistent width with even line breaks. Wording, meaning and code behaviour stay exactly the same.

In ArenaStateApplyEnd, four comments are wrapped badly. The constructor comment explains that viewButton caches controller.m_kView.LetterIcon_Task once. The comment in the entry path says the view button shows only for players with m_bRegistration set whose m_nCurRank is not 32. The update-loop comment says the button appears once ArenaData._kMyBattle arrives and is never hidden again. The summary on ChangeUI covers the m_kBattleJoin toggle. Each one has an overlong first line, and three have a short orphaned tail. The same problem appears in the sibling state classes and the base state: the ResetRight notes, the CheckTransitions summary, the GetMyInfo summary and the refresh-timer comment. So I'm rewrapping all of them together, not this file alone.

I'm only re-breaking lines, not rewording, so nothing about what the comments claim changes. The code itself doesn't change: the checkTimer > 1 check, the m_nCurRank == 32 branch and the ArenaData._kMyBattle null test all stay as they are. One comment that wraps to an extra line shifts later line numbers a little, which is harmless. There's nothing behavioural to test. A build and a check that each comment's text matches the old one word for word is enough. Other files with long comments probably exist and still need a look, but I'm keeping to the ones with awkward breaks.